The layout that each symbology builds keeps its list of bar and module rectangles behind an accessor with an unclear name, `aht()`. Nobody reading the DataMatrix, Aztec or rectangular Micro QR drawing code can tell what it returns, and tests have no readable way to inspect the drawn geometry. We want that list reachable under the clear public name `GetBars()`, used the same way by every symbology. Tests can then read bar widths and dark modules straight from a symbol's layout and compare them with the symbology standards. The drawn output must not change.

In the DataMatrix drawing loop, each dark module at a given row and column becomes one or two `BoundingBox` entries added to the layout's list through `layout.aht()`. The size of each box depends on its neighbours. When the module above and the module to the right are both light, the box grows by `GetTrailingSpace()` in width and height. When only one neighbour is light, it grows in that direction only. When both neighbours are dark but the `aboveRight` module is light, the code adds a second thin box of width `Math.Abs(GetTrailingSpace())` to fill the diagonal corner. Otherwise the box is a plain `moduleSize` square. The arithmetic is correct. The only problem is that the accessor's name says nothing about what it holds.

I will give the accessor a clear name rather than add a readable alias next to `aht()`. Two names for the same list would leave the unclear one in place, and code would keep mixing the two. This means every caller has to move together. The Aztec and rectangular Micro QR loops use the same neighbour-and-corner pattern and change in the same way. The layout type has to expose the new name. Other symbologies, probably the linear ones as well, still need a look for remaining `aht()` calls. Every coordinate and size expression stays exactly as it is, including the corner-fill box, so the rendered output does not change.

The tests should read the geometry only through `GetLayoutOrCreate().GetBars()`. For Code 128 drawn with module width 1, sorting the boxes by left edge and turning gaps and widths into module counts should reproduce the standard width table, for example start C, value 12, check 14 and stop. For QR, the dark modules gathered from the boxes should decode back to the input with an independent reader. A similar check on the boxes DataMatrix produces would confirm that its geometry survives the rename.